The family-details form (مشخصات خانواده) has no coverage in the UI test suite, so a regression in saving, reopening, editing or deleting a person's family record would go unnoticed. A test is wanted that drives the form the way a user does. It should save the spouse's name and the number of children for two personnel from Farvardin 1405, reopen one and change it, and delete the other. It should also confirm that an unknown personnel code is refused with the form's own message. Finally it should check that the family table holds exactly the expected rows.

The test class already has a pattern for form-level tests. Personnel seeds people, Open finds a form by its Persian title, Month picks the active month, and Text, Field and Box reach the named controls. Run collects the messages a handler raises, optionally answering a dialog, and Click invokes a named handler. Connection with Query lets me check the database afterward. The family form fits this pattern. The person code lives on payPersonelHeader1's txtCodePersonel, the spouse name is txtNameHamsar, the child count is txtTedadFarzandan, and the effective date is a PayDateAsar box, txtDateAsar. So I write one more fact in the same style, in its own "family" section, rather than any new helper.

The flow I want pins several things. For two seeded codes I save a name and a count, calling Lookups before setting the date so the control is ready, and I expect no messages. To reopen, I clear the person code and set it again, so the form reloads rather than keeping stale fields. I then expect the saved name and count back, change the count to 3 and save again. For an unknown code, 92699 inside the seeded 926 range, saving should yield exactly "کد پرسنل انتخابی معتبر نمی باشد". Deleting 92602 should need a Yes confirmation and leave the spouse field empty.

The final assertion reads tbl_pyFamily through FK_tbl_pyPersonel, NameHamsar and TedadFarzandan, filtered to codes starting with 926. It checks that only 92601 remains, with its edited count of 3. This proves the edit updated the row instead of adding one, that the delete removed 92602, and that the refused code wrote nothing. The column names and the message text are my reading of the form and the schema. They probably match, but the run will confirm them.